On MySQL, when one statement in an upgrade transaction fails, the statements after it still run. MySQL commits at each DDL statement, so rolling back cannot undo them, and the new version row can stay. The database then claims an upgrade that did not succeed.

Right now BeginTransaction resets _errorMessage to null. ExecuteNonQueryTrans skips only empty SQL and otherwise runs every statement it is given. A failure probably gets recorded in _errorMessage inside the try. The caller rolls back at the end, but on MySQL every DDL statement has already committed what came before it. So everything after the failing statement, including the version row, stays. I could make each caller check for an error after every call, but that spreads the check across many upgrade steps. Instead, ExecuteNonQueryTrans returns 0 without running anything once _errorMessage is set.

For the error to stay set, BeginTransaction must stop clearing it. It then lasts across transactions until ClearErrorMessage is called. I still need to check whether any caller expects a new transaction to start clean and should call ClearErrorMessage itself. A test should break an upgrade step on MySQL and assert that the stored version does not move. A second test should confirm that a fresh database still builds completely and records version 11.08.